The ticket processor view misbehaves after a second PresentTicketProcessorMessage. The waiting-for-client timer and the reserved-check loop then run their tick handlers twice per tick. Separately, when a booking is reserved but not yet due, the screen keeps showing the previous ticket's fields next to "Nu există bonuri alocate". Each handler should run once per tick, and a not-yet-due booking should leave the ticket fields empty.

When the view model handles PresentTicketProcessorMessage, it sets the timer intervals and subscribes WaitingForClientTimer_tick and CheckIsReservedOnLoop_Tick with a plain +=. The existing comment already admits that a second message stacks the handlers. I could track a flag or subscribe only once in the constructor. Pairing each += with a -= is simpler and keeps the setup where it is. Unsubscribing a delegate that isn't attached does nothing, so the first message is unaffected.

In the "yes" branch, a booking whose time is not yet due takes an early return. It sets UserMessage, stores lastResultForIsReserved and starts checkIsReservedOnLoop, but it skips everything after that, including any clearing of the fields. Stale ticket data from the previous client stays on screen. I'll call ClearUiFields there and update the comment. I still need to check that ClearUiFields doesn't touch UserMessage, since it runs right after the message is set. The displays and the client timer are still skipped, as before. Tests should send two present messages and assert one handler call per tick. They should also feed a future BookingTime and assert the fields are empty while the loop timer is running.